The soul item level-up target row leaves two of its texts unset when the game runs under the test host. These are the exp still left to reach the top level and the exp the chosen materials give. Tests cannot read them, so a wrong value would go unnoticed. Both should render as real labels, so a test can check exactly what the player sees after picking a material.

Right now the host setup loads the SoulItemLevelupTargetGridItem prefab and adds the component. It fills ten material icons. It then adds a LevelUpGauge under _objectLevelUpGauge, activates it, and turns only the gauge's _objectLevel and _objectExpRate into labels through Kit.Labels. The row's own _objectRemainExp and _objectGainExp are never made into labels, so whatever the game writes to them has nowhere to land, and a test reading them gets nothing useful. The fix belongs in the same place. I want to keep the row component in a local variable, because I need it both for the gauge lookup and for the two extra objects. Then I can pass all four objects to one Kit.Labels call. That is cleaner than fetching the component twice or making a second Labels call.

The character test that already checks the gauge's "2" and "0%" should go on to read the row. It should expect "Maximum level: 3\nExperience to the maximum level: 150" from the remaining-exp label and "Experience gained\n100" from the gain label. This pins down both the multi-line format and the values computed after one material is picked. Kit.Labels probably takes any number of objects, since the call already passes two; that is worth a quick check. The comment above the gauge setup should also mention the two new labels.